The business layer has many casts that do nothing because the expression already has the target type: `Clone()` results cast back to their own report or document type, and similar cases. They clutter the code and raise redundant-cast warnings. They should be removed without changing any behaviour.

In `BalanceSheetReport`, both the full report path and `CreateSummaryList` take a clone, call `PerformPreFormat` on it, and leave the fetched list with its raw signs. Each cast the `Clone()` result to `BalanceSheetReport`. `Clone()` there probably already returns the concrete type, likely through a generic base, so the cast is dead weight. The same pattern shows up elsewhere. `POSMaster` methods cast `pos.Clone()` to `POSMaster`. `GetProperty` results are cast to `PropertyInfo`. `OtherReferenceType` is cast to `Transaction.ReferenceType`, which it already appears to be. I remove these casts across the business files rather than suppressing the warning, because suppressing would leave the noise in place.

The clone-then-preformat order must stay exactly as it is. Dropping a cast must never turn into working on `this`, or the double sign flip the comment warns about would come back. If any `Clone()` actually returned `object`, the build would fail rather than misbehave, so compiling is the first check. After that, existing balance sheet and POS document tests should still pass. A useful test asserts that building a summary twice leaves the source list's signs unchanged.